The date picker on the small-edition reports (daily register, other products, discount, admin session) does not show its date in the program's standard short date format. It should match the format used elsewhere, so that dates read the same way on every screen.

Each of these four reports has a `DatePicker`, and its `_Load` handler sets `AcceptButton` and then runs the report. Nothing in the load applies the program's date format, so the picker probably falls back to the control's default display. The project already has a helper, `CommonClass.SetDatePickerFormat`, and I would rather call it from each load handler than set `Format` and `CustomFormat` by hand on every form. That way the format lives in one place. The call has to come before the first report runs, so the initial display is already right.

The test should open each of the four reports in turn and check that the picker's `Text` equals `DateTime.Today` formatted with `ZalrodexConstants.ShortDateFormat`. It should run inside `Driving` and assert that no errors come back, and it should dispose each form. `DailyRegisterReport_Mini` lives in the `CCMUI` namespace. The other three live in `MiniCCMUI`.